The home screen tests do not cover the desktop onboarding popup. Users should see it on the welcome presentation's card until they close it. After they close it, it should stay closed, both on this computer and on any other computer they sign in to, because the choice is also saved to their online user settings. Today nothing guards this, so a regression could bring the popup back after it was dismissed, or fail to sync the dismissal. Please add a test that pins down the whole flow against the existing home screen setup.

The constructor of HomeScreenTests already builds a full onboarding stack. It creates a PitchOnboardingProvider on top of an EditorUserSettingsStorage, which combines a UserSettingsService for the signed-in user, the local paths and a RobustFileManager. That provider is handed to both the synchronized card collection and the PitchLorvinoCardViewModelFactory. However, the provider and the card factory are local variables in the constructor, so no test method can reach them. The wiring is there, but nothing exercises it.

To write the test, I will turn onboarding and cardFactory into readonly fields and assign them in the constructor. They still get the same dependencies, so the list and home view models see exactly the objects they saw before. I also need a second provider that acts like another computer: same user and same server, but a fresh local storage folder. Rather than copy the long constructor expression into the test, I will put it in a small CreateOnboarding helper that takes an IUserStoragePathProvider. The constructor and the test then share one construction path, and the two providers differ only in where they keep settings locally.

The test flow goes like this. First, call UpdateOnboardingEnabledAsync and assert that IsOnboardingEnabled is true for a fresh user. Next, build a LorvinoDescriptor with the lid "welcome" and OwnerId 211651161, pass it to the factory through LorvinoCardViewModelCreationArgs, and cast the result to PitchOnboardingLorvinoCardViewModel. That descriptor is probably what the factory recognizes as the onboarding presentation. If the cast fails, that is itself a useful failure, because it means the factory stopped producing the onboarding card. The card should start with IsPopupVisible true. After ClosePopup, the popup should be hidden and the provider should report onboarding as disabled.

The online half needs care. Saving to the server probably happens asynchronously, so asserting right after ClosePopup could race. I will use the WaitAsync helper and poll a new UserSettingsService for the same user until its settings contain "HIDE_DESKTOP_ONBOARDING_POPUP":true. Checking the raw JSON text keeps the test tied to the key other clients depend on, not to whatever the storage class does with it in memory. Calling .Result inside the predicate is acceptable here because the predicate is just a polling check in a test.

The strongest check is the last one. I create a provider with Paths rooted at a new "elsewhere" folder under root, so no local state exists, call UpdateOnboardingEnabledAsync on it, and assert IsOnboardingEnabled is false. That proves the server flag alone keeps the popup closed. It also means I don't need to inspect the local settings file directly: the first provider's state covers this machine, and the second covers another machine. One edge case to confirm: the "elsewhere" folder must not already exist with leftover settings from an earlier run. Since it sits under the per-test root, it probably starts empty.

No production code changes. The only other edit is the using directive for JalleRio.Windows.Core.ViewModels.Factory, so the test can name LorvinoCardViewModelCreationArgs and the onboarding card type. Existing tests are unaffected, because the fields hold the same instances the locals did.